When a route is deleted from the mobile store, its route feedbacks go with it. Afterwards, though, asking for all route equipment feedbacks can still return the deleted equipments. Deleting a route should remove its equipment feedbacks from every later query, so stale offline data does not come back.

In the SQLite store, the Route delete case removes each AUG_RouteOffLine row. For every row that is actually deleted, it also calls DeleteAll on AUG_RouteFeedBackOffLine by ForeignId. The store also keeps a prefetch task, _routeEquipmentFeedbacksCachePrefetchTask, that probably caches the equipment feedbacks. That cache is not reset here. So GetAllAsync<RouteEquipmentFeedback> can probably still serve equipments from the cache after their parent feedback rows are gone. The fix I prefer is to set that task to null after the loop, so the next read rebuilds the cache from the database. Keeping the cache in step by hand would mean tracking which equipments belong to which feedback, which is more work and easier to get wrong. Whether this store has any other cached collections that a cascade delete also makes stale still needs a look.

The test extends the existing equipment-feedback case. It saves Route 9 and a RouteFeedback (ID 6) under it with one equipment, and asserts there is a single equipment. It then deletes the route, using a fresh Route object with ID 9, and asserts that none remain. That pins the route-level cascade together with the cache reset.